The input hooks that catch the bound keys and mouse buttons must keep building and behaving the same now that shared helpers (hot-key handling, Win32 constants, program-name rules) are being reorganised across files. The message-type check in the hooks should be a plain, non-throwing conversion, so that a bound press is still swallowed before the game sees it.

Right now the keyboard hook reads the message type with message.ToInt32() and compares it against Native.WmKeyDown, WmSysKeyDown, WmKeyUp and WmSysKeyUp. The mouse hook passes message.ToInt32() into Hotkeys.MouseKey. Both callbacks work with nint values: they return (nint)1 to swallow a press and otherwise hand message on to CallNextHookEx. On a 64-bit process, ToInt32 on a pointer-sized value is a checked narrowing. It can throw if the value does not fit in 32 bits, and a hook callback is a bad place to throw. A plain (int)message cast fits the nint the callbacks already use, and it truncates instead of throwing. Window-message codes are small, so the comparisons give the same results.

The shared helpers are also being split up. The Win32 constants now live in Native, and program-name handling now goes through TargetPrograms. Some of the types this file calls probably now sit in the YuanShenCaps namespace, so I'm adding that using directive. I still need to check which of Hotkeys, Native and the others actually moved. A test should pin down that key down, key up and the system-key variants map to the same down and up flags as before. It should also check that a mouse message still resolves through MouseKey to the same key code, or to 0 when the message is not handled.